A SQL statement whose SELECT or UPDATE keyword is followed by a newline or a tab, for example "SELECT\nA FROM T", is not recognised as a SELECT or UPDATE. It returns null as if it were an unknown statement. Any whitespace after the keyword should count, so that multi-line scripts are classified correctly.

The classifier trims the input, lowercases it, and then checks for the prefixes "select " and "update " with a literal space. Values, delete and insert are matched on the bare word. A statement written as "select\n*" therefore falls through every check and comes back null. The comment above the check even documents this as expected behaviour. I want any whitespace character right after the six-letter keyword to qualify. I could add more literal prefixes such as "select\t" and "select\n", but that misses "\r\n" and other whitespace. Checking that the string starts with the keyword, is longer than six characters, and has char.IsWhiteSpace at index 6 covers all of these. The length guard also keeps a bare "select" or "update" from indexing past the end. Because the input is already trimmed, a trailing keyword on its own still returns null.

The same space-only test exists in other places: a sibling classifier, a query detector that excludes SELECT INTO, and the db2vdbtk no-data check. These need the same treatment so the behaviour stays consistent across the project. Their comments should be updated too. Tests should pin down that "select\na", "select\ta" and "update\nt set" are classified, that "selectx" and a bare "select" are not, and that values, delete and insert behave as before.